The same "non-zero native status becomes a MorphoKitException" check is written out separately in the face coder, the matcher and the image processor. Each copy could drift from the others. These wrappers should share one check so that every one of them reports native failures the same way.

Right now the face coder writes the test inline: when the status from Module1.aja or Module1.aix is non-zero, it throws a MorphoKitException carrying that message and the status. The matcher class and the image processor class each have their own private static Check that does the same thing. That makes three places that encode one rule. The matcher's copy even has its own doc comment. The Tools class already gathers the shared native helpers, such as Convert for blobs, so the natural home is a public static Check there. I don't want to promote one of the private copies, because each is private to its class.

Behaviour must not change. The condition stays status != 0, the exception type and message text stay exactly as they are today, and the call sites keep their current order. In the face coder, GC.KeepAlive runs before the check. In the image processor, Take and Module1.tt cleanup still run before Check, so buffers are freed before any throw. I remove both private copies and route every caller through Tools.Check. A test should confirm that a zero status passes through, and that a non-zero status throws a MorphoKitException that keeps the given message and status.